CalculateByteTime on the audio encoder returns a negative duration when asked about zero bytes, so anything that adds up or shows transmission times can go wrong on empty input. Zero bytes should take zero time, while one or more bytes keep their current timing, with only the final inter-byte gap left out. The encoder's offered settings (sample rates, bit rate, tone frequencies, amplitudes) should also be covered by tests.

CalculateByteTime builds a zeroed buffer of the requested size and turns it into tones with GenerateTonesFromByteArray. It then subtracts the length of one GenerateInterByteSilence block and divides by SampleRate. For zero bytes the tone list is empty, so the subtraction goes below zero and the method returns a negative time. The comment even says so. I'll clamp the sample count with Math.Max(0, …) and update the comment to say zero bytes take no time. I could return early when numberOfBytes is zero, but the clamp keeps a single path and also covers any other case where the tones come out shorter than one gap.

The test needs three points. Zero bytes must give exactly 0. One byte must give 0.02, which matches the (1032-72)/48000 example in the comment. Two bytes must give 0.0415, which shows that only the last gap is dropped and the one between the bytes still counts. Since I'm touching these tests, I'll also pin the settings lists: PossibleSampleRates contains 48000, bit rate is {500}, the zero tone is {2000} and the one tone is {4000}. PossibleAmplitudes should have twenty steps from 0.05 to 1.0.